When an iOS gauge's Value is snapped or clamped, for example zero with Min set to 10, the pointer ends up at the raw Value instead of the adjusted position after animation or update finishes. Zero values also re-fire the value-changed event on every draw. The pointer should rest where it is actually drawn, and the event should fire only when needed.

At the end of the animation, and in the non-animated update path, the code sets _animatedPointerValue, and then _oldValue, from Value. Pointer.Max holds the value after snapping and clamping, and the two differ whenever Value falls outside Min..Max or off the step grid. So the next animation starts from the raw Value, not from where the pointer is drawn, and the pointer jumps. The comment above the first spot even says the pointer settles on Value. That is backwards and needs rewording. I'll take both values from Pointer.Max.

The drawing path has a workaround: when Value is 0 it calls OnValueChangedEvent so that zero goes through snapping and clamping. Right now that runs on every draw, even after Pointer.Max is already correct, which probably causes repeated events or a redraw loop. I'll make it fire only when Pointer.Max does not approximately equal MathEx.Between(Min, Max, Value, true). If that helper clamps without snapping, step-snapped cases may still refire, which needs a look. Tests should check that Value 0 with Min 10 leaves the pointer at 10, that the event does not refire once Pointer.Max matches, and that an animation starting after a clamped value begins from the clamped position.